The daily-deal wheel script names its one-shot setup method `start` and its guard flag `initializer`. The lowercase name looks like Unity's `Start` and could be mistaken for it. I want names that say what the code does, with behaviour left exactly as it is.

Today, `Update` checks `initializer`. If it is false, `Update` sets it and calls the lowercase `start`. That method reads "daily_deals_chances" from PlayerPrefs and sets `can_rotate` to false when the count is 0. `OnDisable` clears the flag, so the count is read again after each enable. Unity does not call a lowercase `start`, but the name invites someone to "fix" it to `Start`. That would run it once at startup and lose the re-read on every enable. So I am renaming the method to `ReadChances` and the flag to `chancesRead`, and leaving the method as the thing `Update` calls. The header comment names the flag, so it has to change too.

`daily_deal_handler` uses the same pattern, where `back_to_menu` clears the flag, so I rename it there as well and reword its comment. Both methods are private, so no other code should call them by name, though I still need to check. A test should confirm the count is still read on the first `Update` after each enable.